Reprocessing schedules and TPM resubmission misbehave in three ways. Creating or editing a schedule with a missing or unparseable start or end date is accepted silently, leaving a schedule with no real date range. Week-based schedules fire in the wrong weeks, because the anchor week is worked out from the schedule's start date wrongly. When resubmitting a job to TPM fails, the log entry is still overwritten as if a job had been submitted, and the caller gets an "Accepted" status. The system should reject bad dates, match the correct weeks, and report resubmission failures honestly.

In the create and edit actions, the existing checks cover the missing `inputFileId` or `id` and an empty `weeklyScheduleTimes`, but nothing checks `startDate` or `endDate`. When the form sends an empty or malformed date, model binding probably leaves the value at `DateTime.MinValue`, so a schedule gets saved with a meaningless range. I'll add a check in both actions next to the others: if either date equals `DateTime.MinValue`, add "Please enter a valid start date and end date" to `errors` and set `invalidInput`. Both actions then take the same invalid-input path as the other validation errors. I won't check whether the end date comes before the start date here, because the request is about missing or invalid values.

The weekly matching code computes `prevFixedAnchorWeek` as `frs.StartDate.AddDays(-(frs.StartDate.Day))`. That subtracts the day of the month, which lands on the last day of the previous month, not on the start of the week. So `wholeWeeksFromStartWeek`, and any week-interval matching built on it, is off by a varying amount. The anchor should be the Sunday of the start date's week, which means subtracting `(int)frs.StartDate.DayOfWeek`. Sunday is 0, so a start date that is already a Sunday stays on that date. That fits the code that follows, which keys the day off `((int)now.DayOfWeek).ToString()`, so both use the same Sunday-based numbering. Time-of-day on `StartDate` carries through unchanged, and the floor division by 7 still behaves as before.

In the resubmit path, `latestLog` gets a new `TpmJobId`, submit time, and cleared status, error, and completed time, and `SaveChanges` runs whether or not `result` is true. On failure this wipes the previous job's tracking and records a job that doesn't exist. I'll wrap that block in `if (result)`. The existing `if (result)` block that updates `frsToUpdate` stays as it is. The response is always built with `HttpStatusCode.Accepted`, even when `responseContent` holds the failure message. I'll return `ServiceUnavailable` when `result` is false, since the message tells the user to retry or check that the TPM services are up. Any client code that treats only Accepted as success probably needs a look, to make sure it shows the body for the new status.

Tests should cover these cases:
- Create and edit, each with a MinValue start date and with a MinValue end date, are rejected with the new message.
- The anchor is computed correctly for a start date on a Sunday, on a mid-week day, and on the first day of a month, where the old code jumped back into the previous month.
- A failed submission leaves `latestLog` unchanged and returns 503.
- A successful submission still updates the log and returns 202.